The Spin buttons in the 鸟派对 (Game21) and 超级龙 (Game19) slot games each carry their own copy of the same press handling: a timer that treats a hold of one second as a long press that toggles continuous spinning, a release before that as a single click, and the same top text, bottom text and "can't click" mask. The two copies have to be kept in step by hand, and a fix in one is easy to miss in the other. Both buttons should share one implementation of this behaviour while each keeps exactly what it does today.

UIGame21SpinButton is a MonoBehaviour that implements IPointerDownHandler and IPointerUpHandler itself. OnPointerDown records Time.time and clears _longPressed. Update fires the long press once Time.time minus the start reaches LongPressTime (1 second): it flips _longState between SortStatus and LongStatus, calls ChangeState(_state) to redraw, and invokes onLongClick. OnPointerUp resets the timer and, unless a long press already fired, invokes onSortClick. ChangeState writes the top text (stop or spin), the bottom text (spin-long or spin-sort), and enables m_ButtonMaskImage when the state is CanNotClick. UIGame19SpinButton has the same timer, fields and text logic almost line for line. The only real differences are that Game19 ignores presses while in CanNotClick, and it picks stop-specific bottom texts.

I'm moving the shared part into an abstract base MonoBehaviour. It owns the serialized Text and Image fields, the press timer, and a ShowState(stop, bottomKey, canNotClick) helper. Subclasses override OnShortClick, OnLongPress, and optionally CanPress. I'm passing the bottom LocKey in rather than having the base choose it, because the two games choose differently. Game21 never uses the stop-long or stop-sort keys, and a shared rule would quietly change its labels. For the same reason Game21 does not override CanPress. The default returns true, matching its current OnPointerDown, which starts the timer in any state. Game19 overrides it to keep its CanNotClick guard. OnPointerUp in the base calls OnShortClick unconditionally unless a long press fired, and both current buttons already behave that way.

Game21 keeps its enSpinState and enSpinLongState enums, the onSortClick and onLongClick callbacks, and the long-press toggle logic, all moved into OnLongPress. The using lines for UnityEngine, EventSystems and UI go away because nothing in the class touches them directly anymore. The serialized fields keep their names m_TopDesText, m_BotDesText and m_ButtonMaskImage and become private fields of the base. Unity should still bind the existing prefab references, but I'll probably open both buttons' prefabs to confirm nothing is left unassigned. The profile pages for Game14 and PointGame get the same kind of consolidation alongside this.

A test should pin down these cases. A release before one second calls onSortClick exactly once. A hold of one second or more calls onLongClick once with the toggled state, redraws the bottom text, and does not call onSortClick on the later release. A second long hold toggles back. The mask is enabled only in CanNotClick, and for Game21 a press in CanNotClick still starts the timer as it does now.